When the TX iGate forwards an APRS-IS packet to RF, it can only use the decoded text of the line. Any non-ASCII or unusual bytes may therefore be altered on the way out. Forwarded packets should carry exactly the bytes the server sent. Also, a link watchdog should count every received line, server keepalives included, as proof the connection is alive.

Right now processAPRSISDataWorker gets only the decoded message string. It writes that to the comm monitor. A line starting with "#" goes to processAPRSISserverResponse; anything else goes to processAPRSSentence with the APRS-IS source. Any exception goes to ReportPacketProcessingFailure. The decoded string is fine for parsing, but by then the original bytes are gone, so anything that re-transmits the packet would be sending a re-encoded version.

I'll have the caller also pass the same line with one character per received byte. I'll park it in _currentAprsIsRawLine only while processAPRSSentence runs for a non-comment line. Putting it in a field avoids threading a new parameter through processAPRSSentence and its other callers (TNC, simulation, third-party recursion). The Finally block has to clear it so a later packet, or one from another source, never sees a stale raw line. That includes the exception path. In the same place I'll stamp _aprsisLastReceived = Now for every non-blank line, comments included, because keepalives are what prove the link is up.

The reader that calls this worker has to produce the byte-exact string, and the iGate code probably needs to read the field. Tests should check three things: the field is set during processing and empty afterwards, it is also empty after an exception, and a "#" line updates the timestamp without ever setting the raw line.